There is no test that a HUD item is dropped only when the player long-presses it and then drags. A plain drag must leave the item in its slot. Today the test host cannot play a hold followed by a drag with the same finger, so this behaviour goes unchecked.

Host.Drag starts by calling Release(). It then sends a fresh OnPress(true), so a finger held on a button by Host.Hold is always lifted before a drag begins. Because of that, a long press that carries on into a drag cannot be simulated, and the drop-on-long-press behaviour of UIItemButton cannot be reached from a test. I want Drag to notice when the object it drags is the object that `held` still holds. In that case it skips the release and the new press and carries on with the same finger. At the end it clears `held` and the touches and lifts the mouse button. Hold's comment needs to say that a drag of the held object does not lift it.

The scene map also needs UIItemButton.pressEvent mapped to "button", since the press trigger sits on the object a finger touches. The test's button path relies on that. The test itself should show two things. A drag of 0 150 with no hold leaves slots[0] filled. After a 0.5-second hold, the same drag empties the slot and leaves exactly one entry in GameLogic.drops. I stun the maniac first so nothing disturbs the survivor.